The account settings screen in the Silverlight Setting page lets a user save changes even when the name or email fields are invalid. The last name field has no validation at all, and errors returned by the save service are silently dropped. Saving should refuse invalid input with a clear message, and it should tell the user when the server reports a failure. Otherwise bad data gets through and real failures look like successes.

Right now txtFirstName, txtEmail and presumably txtEmail2 get a CustomValidationHIT attached in the setup code, so they show errors while the user is editing. txtLastName has none, even though a txtLastName_Validation handler probably exists alongside the others; I need to confirm its signature matches the other handlers. More importantly, btnSave_Click reads the field values and calls the service without checking anything. That means a user who never touches a field, or who ignores the inline error, can still submit. In the completed callback, MybusyIndicator.IsBusy is cleared without looking at e.Error, so a failed save looks the same as a good one.

I'll attach the missing validator to txtLastName the same way the others are attached. In btnSave_Click I'll call each validation handler directly on the current text, since they appear to signal failure by throwing ValidationException. I'll catch that, show its message, and return before the service call. Reusing the handlers keeps the rules in one place instead of copying checks into the click handler. In the callback I'll show e.Error.Message when it is set. Tests should check that each invalid field blocks the save and shows its message, that valid input still saves, and that a service error surfaces as a message box.